The gacha camera flag reports the camera as ready as soon as setup begins. It stays true even when the id 4 camera lookup fails and nothing loads. The flag should only report ready once the gacha camera objects have actually finished loading.

Right now SetupGachaCamera sets isGachaCamera_ to true at the top of the coroutine, before it builds the infomations list and before it yields on LoadCameraObjects. So anything polling the flag during the yield sees a camera that isn't there yet. If the id 4 lookup fails and the loading branch never runs, the flag stays true forever. The existing comment even describes this behaviour. The fix is to clear the flag at entry and set it to true right after the LoadCameraObjects yield returns, inside the same branch. That way a failed lookup leaves it false.

I'm not adding a separate "loading" state. One boolean set at the right point answers "is it ready". Resetting at entry also covers a repeat call, which should drop back to false until the new load finishes.

Callers that relied on the early true probably need a look, since they may have used it as "setup started". A test should check three things: the flag is false while the load is still running, false when id 4 is missing, and true once the load completes.